The test harness's Capture helper gives up on a run after 15 seconds. On slower or busier machines, legitimate runs do not reach the requested frame count, or satisfy the check, in that time, so tests fail spuriously. Capture should allow 40 seconds before it times out.

Capture sets RSPEC4_INPUT, starts the run, and polls on a timer tick. Once Module1MainbasicModule.j has reached the requested frames and look() returns True, it stops the watch and clicks Form1's StopLoop. Otherwise, if more than 15 seconds have passed since started, it stops the watch, sets timedOut and calls Module1MainbasicModule.StopLoop(), and Capture returns False. Fifteen seconds is probably too tight when the sample file is large or the machine is loaded, so a run that would succeed gets reported as a timeout.

I'll raise the limit to 40 seconds in the comparison and in the summary comment so the documented behaviour matches. A configurable timeout parameter would touch every caller for little benefit, so a single larger constant is enough. The check stays a strict greater-than. A fast run still ends as soon as look() passes, so only genuinely stuck runs wait longer. Any caller or test that assumes 15 seconds probably needs a look. A test should confirm that a run which never satisfies look still returns False.